In the network session test where the host kicks one peer and another leaves by itself, the check that exactly one gamer remains uses an equality against a collection count. xUnit's analyzer flags this form. The test should state that intent in xUnit's idiomatic way so the build stays free of analyzer warnings.

The test checks the gamer count twice: once after the host confirms the kick and the peer's session ends with RemovedByHost, and once after the second peer disposes itself and the "gamer left" message appears. Each time it asserts that h.Network.Network.AllGamers.Count equals 1. xUnit's analyzer prefers Assert.Single for a size-one check on a collection, and it is probably what raises the warning here. Assert.Single also reports the collection's contents on failure, not just two numbers.

I am swapping both count checks for Assert.Single on AllGamers and leaving the rest of the test alone. This assumes AllGamers is enumerable, which having a Count alone does not guarantee. The test still has to fail if a kicked or departed peer stays in the list, and it still has to pass when only the host remains. Other Assert.Equal(1, ….Count) checks in the test project probably need the same change.